The serial-to-TCP bridge and browser-launch code is hard to read because the names do not say what things do. The worker thread and its method have generic placeholder names. The browser-support result enum is misspelled. Terminate borrows a port-count constant as a millisecond timeout. There are leftover temporaries and unused variables. I want this code and the nearby helpers to read clearly, so the next person can follow the bridge lifecycle and the launch decision. Behaviour must stay exactly as it is: same ports, same timeouts, same messages.

This is a readability pass with no intended behaviour change. Right now the bridge worker is stored in a field called oThread and runs a method called myThread. Neither name says that the thread binds a TCP listener on a port from 8080 upward and shuttles bytes between the serial port and one active client. I'll rename the field to bridgeThread and the method to bridgeSerialToTcp. connectSerial, Terminate and the already-running guard all use the field, so each of those uses has to move with it. The enum BrowerSupportResult is a plain typo. It becomes BrowserSupportResult everywhere it appears: the declaration, the return type and local in testBrowserSupported, every assignment in the exception classification, the final check, and the case labels in the launch switch.

The Terminate change needs the most care. It sets Done, then calls Thread.Sleep(ListenerPortsToTry) and oThread.Join(ListenerPortsToTry). ListenerPortsToTry is the maximum number of TCP ports to try. It only works as a timeout because its value happens to be 100. If someone later widened the port search, shutdown would silently slow down. I'll write the 100 millisecond sleep and join directly. That keeps the current timing exactly and breaks the accidental link between the two meanings. I'm not introducing a new constant because nothing else shares that value.

In the same spirit, ListenerPort is initialised with a bare 8080 right next to FirstListenerPort, which holds the same number. I'll initialise it from FirstListenerPort so the preferred port is defined in one place. FirstListenerPort is a const, so it doesn't matter that it is declared below the field; the value is the same 8080 as before.

The rest is small dead weight. In the listener failure path, e.Message is copied into a local s just to print it, so I'll print it directly; the message box text stays the same. In the client poll loop, the loop variable c is immediately copied into tcpClient, so I'll name the loop variable tcpClient and drop the copy. In testBrowserSupported, notFound holds the downloaded version text but nothing ever reads it. The comment already says any successful download counts as web support. So I'll call DownloadString and discard the result, which keeps the exception-driven classification intact. The leading underscore on _process in the desktop launch path reads like a field, so it becomes process.

A couple of neighbouring helpers get the same treatment so the naming stays consistent. In the device-watcher class, the delegate backing field f becomes handler. In the port-enumeration code, the substring pulled out of the WMI caption is named comPortFriendlyName. It is actually compared against portName, and the friendly name is the whole string s. So I'll call it comPortName to match what it holds.

Since nothing should change at runtime, what I need to confirm is that the project still builds after the renames. Other files may refer to the enum or thread method, so I'll search for any remaining references. I'll also check that ports, timeouts and user-facing strings are untouched. A useful check is a connect/terminate cycle: connectSerial should still start the bridge, return true on a second call while the thread is alive, and Terminate should still stop it within the same short window. Browser-support classification should still map connection failure, 405, 404 and 401 to the same results and progress messages.